Dragging and dropping in the resource manager misbehaves in three ways. First, if a folder drag in the catalog tree is cancelled or dropped somewhere else, the next drop of a file from the file list onto a tree folder is taken for that earlier folder and moves the folder instead of the file. Second, copy is triggered by Shift and not by Ctrl the way Explorer does it. Third, copying an item onto a folder in the list still removes the item from the list. Drops should act on what the user actually dragged, Ctrl should copy, and a copied item should stay visible.

In the tree, TreeView_DragDrop treats a null myDragNode as a drop that comes from the file list. Today myDragNode is cleared only at the end of a completed tree-to-tree drop. A folder drag that is cancelled, or that ends on another control, therefore leaves the node set. The next list drop onto the tree goes down the folder branch and moves that stale folder. The fix I want is to clear the field in ItemDrag once DoDragDrop returns, using a finally so that every outcome is covered. The list has the same problem with myDragItem in ListView_ItemDrag and gets the same finally. Clearing only in the drop handlers leaves the cancelled case open, so clearing there is not enough.

The copy check compares e.KeyState against exactly 4. That is the Shift bit on its own, so Ctrl+drag moves and any extra bit loses the copy. I'll test the Ctrl bit with (KeyState & 8) == 8 in both handlers, and anything else moves. The root guard compares against myDragNode.TreeView.TopNode, which is the topmost visible node and not necessarily the library root. I'll compare against rootNode instead. In the list, myDragItem.Remove() currently runs after a copy as well. It belongs only in the Cut branch. The list is still repainted rather than reloaded.

A test should drag sub1 in the tree and end the drag with Escape, then drop the list's b.txt onto sub2. It should assert that b.txt lands in sub2 and that sub1 is still where it was. A Ctrl-drop of sub1 onto sub2 must leave both copies of the folder. A Ctrl-drop of a list file onto a folder must keep the file and its entry in the list. A cancelled list drag followed by a drop must not move the earlier file.